Several report and directory classes refer to localized strings through a bare `Resources` name. Two resource sets share that name: the core one and the business-objects one. Which one the compiler picks depends on the surrounding namespace and imports, so the build breaks, or a caption quietly comes from the wrong table, as soon as either set changes. The payroll register report in the `Reports` namespace has this problem. Each caption there should name its resource set explicitly. The parameters, dialog labels, header text and column titles must read exactly as they do today.

Inside `Namespace Reports`, this report builds its parameters, dialog controls, header rows and columns from two kinds of resource references. Some are already fully qualified, such as `BusinessObjects.Resources.Resources.Department`, `ShowHoursInRList`, `WgRepRList` and `FeeHoldShort`. The rest use a bare `Resources.` prefix: `DatePeriod`, `Employee`, `Extended`, `ArmenianBut`, `DtocShortYear`, `Total`, `Code` and `Name`. The bare ones work only because VB name lookup currently lands on the core resource class from this namespace.

That lookup is fragile. VB searches enclosing namespaces before project and file imports. Any type or namespace called `Resources` that becomes visible from `Reports` would capture every bare reference. Examples are a nested namespace, a `My`-style resource class, or an added import. The business-objects assembly also exposes a `Resources` namespace with a `Resources` class inside it. In the directories code, `Resources.Resources.X` and `Resources.DateWord` sit side by side, which shows how ambiguous the bare name already is. I want each reference to state its source so that it no longer depends on resolution order.

I'll prefix the bare references here with `Core.`, because that matches the strings they resolve to today. Those are generic words like Total, Code, Name, Employee and Extended, plus the date-period and header pieces, which probably live in the core table. I'll leave the existing `BusinessObjects.Resources.Resources` references alone. I could add an `Imports` alias, or narrow a single import so the bare name becomes unique again. Either would still leave readers guessing at the call site, and the neighbouring files already write `Core.Resources.X` and `BusinessObjects.Resources.Resources.X` out in full. Following that pattern keeps the codebase consistent.

The related files need the same care, but not by rote. In the employee-list report, most bare references turn out to belong to the business-objects set (`TabelNum`, `Department`, `EmplDateOn`, and others), so those get the long prefix rather than `Core.`. One reference there, `Resources.WagesContractType`, keeps its bare form for now and still needs a look. The partners turnover view moves to `Core.Resources`. The employees directory swaps `Resources.Resources.` for `BusinessObjects.Resources.Resources.` and bare `Resources.` for `Core.Resources.`. In every case I should check that the key exists in the table I name. A missing key fails the build, which is fine. A key present in both tables with different text would change a caption silently, and that is the case to watch.

`Core.` must also resolve from inside `Reports`. It probably does, since other files in that namespace already use it. If `Reports` ever gains a member named `Core`, the same problem comes back, and `Global.` would be the next step. I won't add that now, since no sibling code uses it.

Behaviourally nothing should move. A test should build the report with and without `IsForSelectedEmployees` and assert the parameter captions for `RepDate`, `EmployeeCode` and `Extended`. It should also check the title cell, which is `WgRepRList` followed by `ArmenianBut`, the month name, a space, the year and then `DtocShortYear`. The bold total header cells and the `Code` and `Name` column captions of the lookup columns should match the current core strings. It should also check the dialog labels for the employee drop-down and the Extended check box.